In game2, onResume takes a cryptically named parameter, rst, and its local variable resumeTime actually holds the paused duration, not a resume time. This misleads anyone reading or calling the method. The parameter should clearly say it is the resume time, with the same behaviour.

Right now onResume receives the resume timestamp as rst, then computes a local called resumeTime as rst minus pauseTime and adds that to endTime. So the name resumeTime labels a duration, and the real resume time hides behind an unclear abbreviation. The doc comment has to explain that "rst is the resume time", which shows the naming isn't carrying its weight. The arithmetic itself is fine: pausing at 12 and resuming at 20 pushes endTime out by 8.

I'll rename the parameter to resumeTime and fold the subtraction straight into the endTime update, so no misleading local remains. I could have kept a local named something like pausedDuration instead. But the expression is short enough that inlining it reads fine. The comment loses the rst explanation. Behaviour is unchanged, including re-showing uiroot, btGroupd, timeBack and timeScale and setting playing to true. C# callers pass the argument positionally, so they probably need no edit. A quick check for any named-argument use is still worth doing.